When settings are converted and the source has no AutoEcoView setting, the conversion crashes with a NullReferenceException instead of producing a config. The conversion should complete, with the AutoEcoView fields on the new config marked as unknown/unset rather than throwing.

In the else branch that handles a missing AutoEcoViewSetting, the code writes isAutoEcoViewEnabled = null and autoEcoViewType = TYPE_UNKNOWN through config.autoEcoViewSettings. On a freshly created config that object is still null at this point, as the existing comment admits. So the first write throws NullReferenceException whenever the source setting is absent. The fix I want is to create a ScreenInStyle.Models.AutoEcoViewSettings instance only when config.autoEcoViewSettings is null, then clear the two fields as before. I guard with an is-null check instead of always assigning a new object. That way any instance already attached to the config is kept, and only its two fields get overwritten.

I also need to reword the comment so it describes the new behaviour. A test should convert a source whose AutoEcoViewSetting is null and assert four things: no exception is thrown, autoEcoViewSettings is non-null, isAutoEcoViewEnabled is null, and autoEcoViewType is TYPE_UNKNOWN.